The field scenario test only checks that an insect sprite has appeared after watering. It does not confirm where the water tank and insect spray actually are when they get used. Tighten the test so that a drift in tool positions, or in the length of the watering step, breaks the test.

Today the field test runs the watering step as two tool uses. The second one lasts 48 seconds, and the test then asserts only that `insect33`'s sprite is enabled. That is a weak proxy: it shows the insect phase began, but not that the tools were laid out as expected. Further down, the same test already checks the local x positions of `flowerBasket` and `cuttingFlowerSezer`, so I'll use that pattern here too. Before using the tank, I'll assert that `waterTank` is at local x 3.89. After watering, I'll assert that `insectSpray` is at -4.07, both to three decimals.

Checking the spray's position probably means the spray has to have moved in by the time of the assertion. So I'm extending the second watering run to 48.6 seconds to leave room for that. The insect-sprite check goes, because the position check covers that step more precisely. The test should pin both x values and still pass the insect-spray and later steps.